Parts of the invoice window code still spell out namespace or `this.` qualifiers, such as `Services.NbpExchangeRateService` and `this.txtInvoiceExchangeRate`, where the short name is enough. This is inconsistent with the rest of the window and makes the code noisier to read. Simplify these references without changing behaviour.

In the invoice validation, the exchange-rate error highlights `this.txtInvoiceExchangeRate`. Elsewhere nearby, plain control names like `cmbInvoiceCurrency` are used without `this.`. `GetSelectedInvoiceCurrency` calls `Services.NbpExchangeRateService.NormalizeCurrency` with a partial namespace prefix. Neither qualifier is needed. The same cleanup is happening across the other partial files of this window: `BackupService`, `UpdateService`, `AppSettings`, `CultureInfo`, `ComboBoxItem` and `Faktura` all lose their prefixes. So I make this file match.

I drop the qualifiers and do nothing else. For `NbpExchangeRateService` to resolve, `PrinoNex.Services` probably has to be imported, either in this file or through a global using. I still need to check that. I also need to confirm that no other type named `NbpExchangeRateService` is in scope, which would make the name ambiguous. There is no behavioural change, so a clean build is the real check. An existing test of currency normalisation or exchange-rate validation should still pass unchanged.